The UI code repeats the literal "PortalApi" client key in every HTTP request it builds, including both lookups in the generic autocomplete helper. A typo or a rename means hunting through many files. I want one shared, named definition of the client key to replace the scattered literal. The same goes for the API routes that are used often.

Right now GenericAutoComplete builds two requests through HttpRequestContext.Builder: a paginated search using url, page and an encoded filter, and a single-item fetch. Each one calls SetClientKey("PortalApi") with a hard-coded string. That literal must match the name the HTTP client is registered under. Nothing makes it stay in step with that registration, and it is copied across pages and API services throughout the UI project.

Since the same cleanup runs across the whole UI, I'm pointing this helper at the shared client-name constant in LANBERO.UI.Constants, through a new using. I'm not adding a per-class field. Nothing changes at runtime as long as the constant still equals the registered key, so I need to check it against the place where the client is registered. The URLs here are passed in by the caller, so I leave them alone. A test would confirm that both autocomplete calls still resolve the registered client.